The mini-games send a twinkle hint to objects they want the child to notice, with TwinkleStart when the game goes idle and TwinkleStop when something is picked. Nothing in the project answers those messages, so the hint never shows. The hinted objects should visibly pulse while the game waits, and go back to their exact normal size once the child picks. The tests should check what the player sees rather than only that a message was sent.

Right now the pig scene's fixture sets `scaleInOutAction` to a bare GameObject named "twinkle". The idle test only asserts `Scene.Logged("TwinkleStart")`, and its own comment admits there is no receiver. MiniGames5 gets by with logging stubs on `MG5Log`. The senders are fine. What is missing is a component that turns TwinkleStart/TwinkleStop into a pulse of `localScale`. I'm writing a real receiver rather than more logging stubs, because stubs would keep the tests green while the game still shows nothing. Some senders probably repeat the messages every frame. So a start while already running must not reset the base scale, and a stop while idle must not touch the scale.

The fixtures that hand twinkle targets to games now need the component: the pig's `scaleInOutAction`, the MiniGames5 boxes, and the MiniGames2 guide lines and train slots. I'm also dropping the TwinkleStart/TwinkleStop stubs from `MG5Log`, and those assertions will check scale instead. In the pig test, after about 1.2 s idle the twinkle's `localScale.x` should be above 1.05. A later tap on `mud_clod` should leave it at exactly `Vector3.one`, which shows that stopping restores the base scale and not some mid-pulse value.